In the code that hooks up the accept, cancel, reset and delete buttons, the local variable holding each found button is called `autoID`. The name suggests an identifier, not a Button, which makes the wiring harder to read and maintain. Rename it in all four loops to say what it holds. Behaviour stays exactly as it is today.

Right now the control reads the comma-separated `AcceptButton`, `CancelButton`, `ResetButton` and `DeleteButton` values, splits each on commas, and for every id calls `Parent.FindControl(id)` and casts the result with `as Button`. When the cast succeeds it attaches `AcceptCommand`, `CancelCommand`, `ResetCommand` or `DeleteCommand` to the button's `Click`. In every loop the result goes into a local called `autoID`. That misleads, since the loop variable `id` is the identifier and `autoID` is the control found from it. Why it was named that is unclear. Calling it `button` matches its type and what it is used for.

This is a rename of a loop-local variable only. The lookup, the cast, the null check and the handler hookup stay the same. Each variable lives inside its own loop body, so reusing the name `button` in all four loops causes no clash. Nothing outside this method can see these locals, so nothing else needs to change. I will leave the odd spacing in `FindControl(id)as Button ;` and the unindented `Click` line in the delete loop alone to keep the edit small. There is no new behaviour to test. The behaviour to keep is that a listed id resolving to a Button gets the right handler, and that ids which don't resolve or aren't Buttons are skipped. A build proves the rename compiles.